When the server refuses to create a verification document, the client ignores the refusal. It then tries to parse the error body as if it were the new document's id. The caller gets a confusing parse failure instead of the server's own explanation. A refused create should surface the server's message.

Today VerificationDocumentService.Create calls checkResponse.Create on the response and throws away its result. It then deserializes the body into a dictionary and expects an "id" entry, so a refusal turns into an unrelated parse error. Delete, Edit and Verify have the same flaw. Their check results are dropped, so a refused request probably passes silently. I will make each of them throw HttpRequestException carrying the response body whenever the check fails. Callers can then show the server's text, and the form's save can stop being reported as a success after a rejection. The form logic still needs a look to confirm it reacts to the exception that way.

This test file needs an API-level test. I build a VerificationDocumentCreate with DeclarantId set to -1 and a real measure device taken from Filter, and expect Create to throw HttpRequestException. The test should check that the message contains "Id -1". That shows the message is the server's text rather than a parse failure.